The using block at the top of this model file has piled up directives that nothing in the file references any more. These include several type aliases such as Tax, Group and Status, a duplicate alias of ViewModelHelpers, and logger and analytics namespaces. The file also lacks an import it needs for the vehicle types. The aim is an accurate import list with no change in behaviour, so warnings shrink and real dependencies are easy to read.

The file imports much more than it uses. This is part of a sweep across the NoteDeFraisPortable.Model files. Among the unused imports are Bratera.Common.Categories, NoteDeFraisPortable.Logger, Bratera.Service.Abstractions, NoteDeFraisPortable.Services, the analytics and logger-abstraction namespaces, Helpers.VAT, BrateraExceptionWrapper, and the aliases Tax, Group, Status and ViewModelHelpers2. Some of the aliases are probably stale. For example, Tax points at the WebService type, and Bratera.Common.Taxes is also imported. If the file ever said just Tax, dropping the alias could make that name resolve differently or clash. So before removing each alias I need to check for bare uses of Tax, Group, Status and ViewModelHelpers2. I'll delete directives one at a time rather than trusting a blanket "remove unnecessary usings" pass.

The file also needs NoteDeFraisPortable.WebService.Vehicles for the vehicle types it references, so I'll add that import. Other files in the sweep are getting related fixes, such as the Sentry.ITransactionTracer signature and the Logger.Trace memberName argument. Those belong to their own files. No behaviour should change here. The real check is that the project builds with no new errors and no ambiguous-reference warnings, and that the existing tests still pass unchanged.